The ship FX and LOD script is harder to read than it needs to be. Every spawn of a particle or flare prefab carries an `as GameObject` cast that adds nothing. `playParticlesAppear` also names its parameter after the disappear effect, so anyone reading it thinks it places the wrong particles. I want this tidied so the names say what the code does and the noise is gone. Behaviour must stay exactly the same: same prefabs, same parenting and positions, same LOD checks. This is part of a wider naming cleanup in the project.

Right now each spawn site in this class is written as `Instantiate(prefab) as GameObject` or `Spawner.Instantiate(prefab) as GameObject`, and the result goes into a local or field typed GameObject. This covers the car particles parented to the main camera, the rear flares, the appear and disappear portal particles, the two border-collision sets, and the ground sparks for the player ship. Separately, `playParticlesAppear` takes a Transform called `particleDisappearTransform`. It copies only that transform's position onto `particleAppears[0]` and `particleAppears[1]`, then stops and replays them. The method body is correct, but the name points readers at the wrong effect, right next to the real disappear method.

The casts are leftovers from the non-generic Object-returning Instantiate. When the argument is a GameObject, the call resolves to the generic overload and already returns a GameObject, so the `as` does nothing at runtime. It also hides a problem. If a prefab reference were ever typed more loosely, `as` would quietly give null, and the next `transform` access would fail far from the cause. Without the cast, the compiler rejects that mismatch at the call site, which is the failure I would rather have.

That depends on two assumptions I still need to check before dropping the casts. First, that `LODManager.instance.particlesCar` and the `SpawnerInstantiate.instance` fields (`flareCarBehind`, `particlesCarDisappearPortal`, `particlesCarAppearPortal`, `particlesCollisionBorder`, `particlesCollisionDown`) are declared as GameObject. Second, that `Spawner.Instantiate` binds to the standard generic overload, probably through inheritance from a Unity Object type, and not to some custom static method with a different return type. If any field is typed Object, I should retype it rather than keep the cast. Either way the compiler will flag it, so there is no hidden runtime risk. I am not touching anything else at these sites: the parenting, the 346-degree local rotation, the 5-unit forward offset and the `GetChild` lookups all stay as they are.

For the parameter rename I considered leaving the name and adding a comment. But the existing comment already explains the position-only copy, and a misleading identifier beats any comment. Renaming it to `particleAppearTransform` costs nothing. Positional callers are unaffected. The only thing that could break is a caller using C# named arguments with the old name, so I will search for `particleDisappearTransform:` before committing. I doubt any exist.

The same cleanup is happening in the spline waypoint code. The recursive path walker gets a name that says it collects routes rather than prints them, its comment in `FillPath` is updated to match, and a single-letter variable inside a loop gets a descriptive name. I will keep this file to the same spirit: renames and redundant syntax only, with no logic changes mixed in. That keeps the review a straight comparison.

Since nothing should change at runtime, the main check is that the project compiles cleanly with the casts gone. A play-mode check would then confirm that, at LOD 0, the appear particles still show up at the transform handed to `playParticlesAppear`. The flares, border sparks and ground sparks should still spawn and attach where they did before. Any test worth pinning should assert that the appear emitters take the passed transform's position but keep their own rotation, since that is the contract the renamed parameter now describes.